The transition screen script, and a few others like the mission menu, contain needless boilerplate. They look up a component on a reference that already has that type, and they build vectors field by field where a plain copy or a built-in constant would do. We want this tidied so the code is easier to read, with no change in behaviour.

In TransitionScreen, Awake reads the closed positions by calling LeftSide.GetComponent<MenuAnim>().endPos and the same for RightSide. FinishedLoading already uses LeftSide.endPos directly, so LeftSide and RightSide are already MenuAnim references, and the extra GetComponent is a wasted lookup. There is one edge case to check. If a half's GameObject ever held more than one MenuAnim, GetComponent could return a different component from the one assigned in the inspector. Reading the field directly uses the assigned one, which is the intended source anyway.

FinishedLoading also rebuilds each position with new Vector3 from endPos.x, y and z. endPos is probably already a Vector3, and since Vector3 is a value type, assigning it directly already copies it, so this is a straight simplification. In MenuMissionManager, the DOScale targets new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f) become Vector3.one and Vector3.zero. That should leave the tweens unchanged. A test should confirm two things: endPosition1 and endPosition2 still equal each half's endPos after Awake, and both halves end at endPos after FinishedLoading.